Across the Zensazo logic layer, local variables and fields have names that mislead the reader. In the vehicle alerts logic class, every method stores its tbViaturas_Alertas_Dal instance in a variable called logicaAlertas, which suggests a logic object when it is really the data access layer. Similar mismatches turn up in the holidays, sales order lines and temporary sales header classes. I want these names to describe what they actually hold, with no change in behaviour, so that people maintaining the code stop misreading which layer each call goes to.

In the alerts logic class, each public method builds a new tbViaturas_Alertas_Dal from the connection held in the field con and stores it in a local called logicaAlertas. It then forwards the call. DevolveRegistos, DevolveRegistosTipoNrDoc and DevolveRegistosListaIds also build the path to tbViaturas_Alertas.sql from pastaFicheirosSql and pass it along. AdicionaLinha, AdicionaLinhaV2 and ColocaComoTratado pass their out parameters straight through. The code works. The problem is only the name: "logica" says this is a logic-layer object, but it is the DAL. Anyone reading a caller's stack or this class can easily think one logic class is calling another.

I am renaming the local to alertasDal in all six methods. It is a local in each method, so the rename can't leak outside or clash with anything, and no public signature changes. I considered a different fix: make the DAL a readonly field, the way tbFeriados_Logic does with tbFeriadosDal. That would remove the repetition, but it changes when the object gets constructed and how long it lives relative to con. It is also more than a naming cleanup, so I am leaving the per-call construction as it is. The SQL path strings and the order of arguments stay the same.

The same clean-up applies in the other logic classes in this batch. In tbFeriados_Logic, the field tbFuncionariosAusenciasDal becomes tbFeriadosDal, and the class summary loses its note apologising for the mismatch. In the order lines logic, atualizaCamposArtigo becomes executaProcedureNULL to match the configuration key it reads, "Global_TabelasLinhas_ExecutaProcedureNULL". The comment above that line, which talks about refreshing article fields, probably needs a look so it still reads correctly against the new name. In the same class, existeStock becomes stocksArmazem, because it holds a list of stock rows, not a boolean. In the temporary headers logic, req becomes cabecalhosGuardados. The misspelled seires goes away in favour of a local numeroDocumento, declared where it is assigned.

There are no real edge cases, because nothing changes at runtime. The one risk is missing an occurrence, or typing a name that happens to match another variable in the same scope. The compiler catches the first. For the second, I check that no method already declares alertasDal, stocksArmazem or the other new names. I also search the project for reflection or string-based lookups of the old field name tbFuncionariosAusenciasDal, though a private readonly field is unlikely to be referenced that way.

Testing here means confirming behaviour is unchanged. Any existing tests around DevolveRegistos and AdicionaLinhaV2 in the alerts class should pass as they are. Where tests exist, they should check that AdicionaLinhaV2 still fills saiId and saiMensagem, and that the three read methods still resolve to the same tbViaturas_Alertas.sql path.